In PageTab, GetTabCssClass builds the tab's CSS class string in a local named just "b", which says nothing about what it holds. As part of a wider readability pass over the Blazor components, that name should say what it is, and behaviour must stay exactly the same.

Today GetTabCssClass creates a CssBuilder in a variable called "b". It adds the PageControl's TabCssClass, then the TabsLocation CSS class, then "isActive" or an empty string depending on IsActive, and returns ToString(). The logic is fine. The single-letter name just makes the method slightly harder to scan. It is also out of step with the other renames in this cleanup, which replace names like thisStyle, meStyle and _list with descriptive ones.

I'll rename the local to cssBuilder and keep the calls and their order as they are. I'm not touching the ternary that passes an empty string, because that could change how CssBuilder handles blanks and so change the output. The variable is local to the method, so nothing else needs updating. No new test is needed. A rendering check that the tab's class string is unchanged for both active and inactive tabs would cover it.